The map's progress label under each level shows a raw fraction of the rounds still to go, with "%" stuck on, so halfway through level 2 it reads "0.5%". It should show the whole-number percentage of the level already done, such as "50%".

In MapView, each level's block works out SliderFillAmount as the rounds left before the level's upper bound. For level 2 that bound is 22 and the span is 12. The block divides this by the span to get FloatSliderFillAmount. It then turns that float into SliderStr, cuts it to four characters and adds "%". So the label shows a 0–1 value of what remains, which is wrong twice over: the scale is wrong, and it counts the wrong thing. I'll build SliderStr from integer math instead: (span − SliderFillAmount) × 100 / span. That gives the share done as a whole number, runs from above 0 up to 100 within the range guards, and skips float formatting. Integer division rounds down, so a span of 15 shows 6 after one round, not 6.66. That seems fine for a label. The same fix is needed in every level block (levels 2 through 6), each with its own span.

I'll add a MapAndSkinTests case. It sets CurrentLevel to 1, CurrentAnswerRound to 16 and MapLevelBoxGet to 1, logs in, taps the slider box to open the map, and checks that level 2's ProgressText reads exactly "50%". With 16 rounds, 6 of level 2's 12 are left, so the old code would show "0.5%".